The category-by-path handler spells out generic type arguments on every LINQ call: Enumerable.ToList<Category>, Queryable.FirstOrDefault<Product>, Enumerable.SelectMany<KeyValuePair<Guid, List<Category>>, Category>, and others. The compiler can infer all of them from the arguments. The long nested subcategory expression is hard to read, and these arguments add noise that hides the filtering and sorting logic. I want the redundant type arguments dropped so the code is easier to read and maintain. Behaviour must stay exactly the same: the same queries, the same ordering, the same exceptions.

The handler does several LINQ operations through static-method syntax with every type argument written out. The subcategory list is built by calling GetActiveSubCategories and materialising it with ToList<Category>. It then keeps the categories whose CategoryProductCount for the current website and customer inclusion setting is not zero, orders them by SortOrder, then by Name, and wraps the result with AsReadOnly. The name lookups call Queryable.FirstOrDefault<Category> or Queryable.FirstOrDefault<Product> with a predicate. The product activity check uses Enumerable.Any<Category>. The website-categories helper concatenates a SelectMany over the category dictionary with the active base categories. None of the explicit type arguments is needed; they only make long lines longer.

The fix is to delete the type arguments and let the compiler infer them. I am not rewriting these calls into extension-method chains, even though that would be the idiomatic form. Keeping the static-call shape leaves the structure and evaluation order visibly the same, so a reviewer can confirm nothing but type arguments changed. A chain rewrite would mean re-reading each nesting level to check that the argument order held.

Inference has to land on the same overloads and types, so I am checking each call. In the subcategory expression, the source is List<Category> after ToList, so Where infers Category. OrderBy infers TKey from SortOrder. The old code gave that key as int, and I should confirm SortOrder really is int, because a nullable or other numeric type would now infer differently; it probably is int, since the explicit version compiled. ThenBy infers string from Name.

For the FirstOrDefault calls, the important point is that the source is IQueryable, so the lambda has to keep binding to an Expression<Func<T,bool>>. That keeps the predicate translatable for the query provider. Dropping the type argument does not change this, because the method is still Queryable.FirstOrDefault. The name comparisons stay as written. The category lookups use Equals with StringComparison.OrdinalIgnoreCase, and the product lookup uses an exact == match. Their translation and the case behaviour stay the same.

SelectMany over the dictionary infers KeyValuePair<Guid, List<Category>> as the source and Category as the result from o => o.Value, because List<Category> implements IEnumerable<Category>. Concat then needs both sides to be IEnumerable<Category>. GetActiveBaseCategories returns a queryable of Category, which converts implicitly, so Concat still resolves to Enumerable.Concat<Category>. The result is still a List<Category> after ToList. The ToList on GetActiveSubCategories stays in the extension form, now without a type argument, which is the same method.

Nothing else in the handler or the rest of the project needs to change, because the method signatures and return types are untouched. There is no new behaviour to test. Any existing tests around path resolution should still cover four things: that subcategories with a zero product count are excluded and the rest are ordered by sort order then name; that base and sub category name fallbacks match regardless of case; that product lookup by name is exact; and that an inactive product, an expired product, or a product with no active category on the website raises the RouteExeception with "Invalid Route: " and the path. A clean build with no new warnings is the main check that inference picked the intended overloads.